The register-access code for the BMP380 and BMP284 sensors no longer builds against the current communication library. Its read modes, write-response modes and sensor-mode names have been renamed or merged, and two type aliases at the top of the file refer to names that no longer resolve. Because of this the memory-map read and write, coefficient loading, variant detection, register access and the sleep-mode check all fail to compile. The file should build against the library as it is now and keep the same register addresses, byte counts, waits and ordering, so the sensors behave as they do today.

This file drives much of the register traffic for both sensor families. The memory-map write sends two I2C blocks to the BMP380, 0x14 bytes from 0 and then 0x6A bytes from 0x15, which leaves out address 0x14. On the BMP284 path it sends 0x11 bytes from 0xEE. The memory-map read mirrors the I2C blocks, or does one 0x7F-byte SPI read followed by a 2 s wait. After that come single-byte reads of 28, 29 and 27 with 1 s pauses, wrapped in AllowIndexToUpdateAgain. Coefficient loading reads 22 bytes from 0x30 or 0x8C. Variant detection reads the byte at 0xA3. Every one of these calls passes an EWriteMode or EWriteRespone member: CACHE, REG_ACCESS or REG_DATA. DoMemoryMapDataProcessing compares against BMP284MMP.SensorMode.SensorModeSleep.

The library has reshaped these enums. Reads now take EWriteMode.NormalMode, writes take EWriteRespone.WriteRead, and the sleep state is SensorMode.SLEEP_MODE. The neighbouring views and the file-load code are moving to the same members. For example, Shadow and Immediate there become WriteRead, and Sleep and Forced become SLEEP_MODE and FORCED_MODE. The old names no longer exist, so this file stops compiling. The ITaskbarList and BSTCommonUtil aliases probably point at types that moved or went away as well. Before I drop them I need to confirm that nothing left in the file uses either name.

I'll map each old member directly to the one the library now offers, not add a local shim that recreates the old names. A shim would hide the rename from the other files and would keep a distinction alive that the library no longer makes. One consequence needs care. The BMP284 register write used REG_DATA while the BMP380 write used REG_ACCESS, and a comment spells out that difference. Both now collapse to WriteRead. That comment no longer describes the code, and I should also check whether the BMP284 path depended on the old REG_DATA behaviour.

Everything around the calls stays as it is: addresses, lengths, the 0x14 gap, the 2000 ms and 1000 ms waits, the AllowIndexToUpdateAgain toggling, and the reset check on 0x7E with 0xB6. The riskiest spots are the ones that index the returned array. Variant detection reads readData[_dataStartIndex] after a length check, and the register-access read takes element _dataStartIndex without any check. If NormalMode returns a buffer laid out differently from CACHE, the payload offset could shift, and the unchecked index could throw. I need to confirm the header length is unchanged. Write-after-read behaviour also deserves a look, because WriteRead may read back after writing where REG_ACCESS did not. That could add bus traffic during the two-block I2C write.

Outside this file, the other views switch to the same members in the same step. The CRC view reads 0x30 with NormalMode and writes 0x1B, 0x1C and 0x1D with WriteRead. The streaming view now uses SPIChipSelectSensor, I2C, GETNOSTAMP, MultiIO_4 and READNCHUNKS. The file loader writes with WriteRead. Any other file that still names CACHE, REG_ACCESS, REG_DATA or SensorModeSleep will need the same treatment before the solution builds.

A test should pin down several things. The solution compiles. A memory-map read over I2C covers addresses 0–0x13 and 0x15 onward without touching 0x14. The 0xA3 read still yields the trim byte at _dataStartIndex, so BMP284BA detection works. A register-access read returns the value at _dataStartIndex. Writing 0xB6 to 0x7E still triggers ResetSensor on both paths. A BMP284 in sleep mode still disables the start of streaming.